The journal window miscounts and goes stale. "Last 50" shows 51 events. After loading newer events, "more" no longer reads the next batch of the size shown on its button, so events get lost or repeated. Erasing the journal leaves the old events on screen. After an interval search, the zone and device filter lists should offer only what the found events contain. The progress bar counts packets that are not the journal's. Once the journal is closed, the state page stops following the panel. Every event should be read once, and the lists should match the journal.

Today btMoreDownload_Click sets lastNumberEvert to the oldest held number minus CountEventBtClick minus one. That reads one event too many. It also uses CountEventBtClick as the batch size, but that field is the current mode and becomes -1 once "newer" is clicked, so a later "more" works from a wrong count. I want to keep the size shown on the button in its own field, set whenever a positive batch is drawn, and restore it on "more". The stop number then becomes oldest minus the batch, and the read is marked as appended. The initial "last 50" also lands on 51 events, probably the same boundary in CreateQueueLastEvent, and that still needs a look. After the erase command, I re-run the last-50 read so the list shows the emptied journal. The filter masks should widen only from events that are kept, not from every event read.

ClearQueue also drops the state page's pending reads. So after the journal dialog closes, the state page must ask for its data again, and a QueueCleared event lets listeners react. CountQueue becomes per-type, so the journal's progress counts only Pribor packets. That changes a public member, so its callers, tests included, have to follow.

In the tests, the first case loads 60 events and must show 11..60. It waits for labDateTime to fill instead of for an empty queue, then appends record 61 and clicks "newer", expecting 11..61. "More" must then give exactly 1..61. The interval search asserts zones and devices {2,3}. Clear waits for the three events before erasing and then for an empty list. Until's failure message prints what is shown. A state test opens the journal, checks its block appears, and confirms the state page still follows the panel afterwards.